When an index is requested for a hierarchy whose blocks layer is named, and that name points at the current dataset's own blocks layer, the build should be refused with a COMException whose message reads exactly "The blocks data are not licensed." A test should pin this down. It also matters that the test leaves nothing behind on the machine after it runs.

The existing test in this area checks `DemoCalcIndexManager.IndexExists(tracts)`. It also checks that tracts.pdi holds the single line "Blocks=tracts". Nothing yet covers a hierarchy whose `BlocksLayer.Name` refers to a layer of the current dataset. I want `BuildIndex(named, null)` to throw a COMException with the message "The blocks data are not licensed." rather than go ahead. The logic in `DemoCalcIndexManager` that leads to that refusal probably needs a look or a change elsewhere. Here I only assert the outcome, and I say nothing about how the decision is reached.

To make the case real, the scope needs a layer called "Blocks" on an SDCWorkspace with DATABASE set to "sdc". It also needs an sdc folder holding an empty blocks.sdc, and a point class registered on it through `Data.PointClass`. The awkward part is that `BuildIndex` creates its index folder under the common application data folder, outside the test scope, so the scope's own cleanup will not remove it. I take the list of directories there before the call. In a finally block I delete, recursively, every directory that was not in that list. The cleanup then runs whether or not the assertion holds. The catch is that any directory another process creates there during the test would also be removed. I accept that risk in exchange for a clean machine. The test needs `System.Runtime.InteropServices` for COMException.